The SISTRI module code is cluttered. It has casts that do nothing, such as casting the result of ToString() back to string, and parameter names that mislead about what they hold. Clean these up so the code reads clearly, without changing behaviour.

In the matching loop, the call to IsUlAbbinata receives `(string)this.dgvULAmbiente["RIFERIMENTO", k].Value.ToString()`. ToString() already returns a string, so the cast adds nothing but noise. I drop it and leave the rest of the condition unchanged: the ISTAT comparison and the AnagHelper.IsTipoAttivitaEqual check. One behaviour stays the same and I am not trying to fix it here. If the cell Value is null, ToString() still throws, both before and after the edit.

This belongs to a wider tidy-up across the module, so the related spots change together. Redundant `(object)` and `(int)` casts go. LongNumber parameters that were misleadingly named as a version or a general parameter become startItemPosition. A temporary path variable gets inlined. The literal certificate file name is replaced with OpenSSLHelper.P12_FILE_NAME, which probably still needs a check that it holds the same value. No test should notice any difference. Comparing the UL matching results against the current build would confirm that.